On the bid screen, loading "my cars" can fail, and right now that failure escapes the page's startup instead of reaching the user. Submitting a bid while the car picker still shows its placeholder should also give a clear "请选择车辆" message, not go through.

Init is async void and awaits GetMyCarsAsync with nothing around it. If the task faults, for example from a service error, the exception escapes the void method, where it probably takes the page or the app down. I'll wrap only that await and show ex.Message through Alert. The application layer appears to throw errors meant for the user, like "请输入正确的报价", so their messages are fine to show as they are. After the alert I return early, so the placeholder row is never inserted into a Cars that may be null. Whatever later reads Cars still needs a look to see that it copes with an empty page.

The placeholder at position 0 has no id. So a bid sent without picking a car reaches the application with an empty carid. The bid method there needs a check that rejects it with "请选择车辆", placed after the price check. The UI test should first pin that alert with a valid price of 1200 and no car selected. Then it should select car 1 and the unit and expect "报价成功".